When I print scoresheets from the para mixed team match setup form with a changed referee and a duplicate fencer order, I'm asked to log an FIE change even though printing is then refused. The unnecessary change record stays in the event. Printing with a duplicate order should be refused before any change is logged.

Right now butPrintScoresheet_Click calls ValidateRefChanges first. That runs the FIE change logging against the bout's current referees and the pending selection, and it shows the report form. Only after that does it check lblErr.Visible, the duplicate-order flag, and refuse with the DuplicateOrder warning. So when a referee changes and the order is a duplicate, the user fills in the report and an FIEChange gets recorded. Then printing stops and nothing is saved. I'll swap the order: check for duplicates first, then validate referee changes. Declining the report still aborts before saving. The regular team match setup form has the same ordering in its print handler with lblErrLeft/lblErrRight, so it needs the same swap.

The test should take the para form with one FIEChange already logged. It changes cbReferee1, makes cbMenA match cbMenB, and clicks print. It then dismisses the warning box and checks that the event still has exactly one FIEChange.